Several map editor problems show up after ordinary use. Choosing "Show all" in the fleet list fails instead of listing every naval unit. Opening a scenario more than once piles up repeated sea names in the fleet location choices, and doubles the scenario description and objectives, which then get saved twice into Info.ini. Research progress changed on the research tab is lost on save. Each of these should work: "Show all" lists everything, repeated opens show and save the same data as a single open, and saved progress values come back on reopen. Regression tests should lock these behaviours in.

Today the naval unit filter lists every unit only when `LBFleets.SelectedItem` is null. The "Show all" row at index 0 therefore falls through to the fleet branch, which parses the text before its ':'. That row has no ':', so `IndexOf` returns -1 and `Substring(0, -1)` throws. The loader clears `seaZoneCombo` and the node lists but never `fleetLocationCombo`, so each open adds the seas again. `LoadInfo` appends to `info.Description` and `info.Objectives` without resetting them, so a second open repeats the text. The country save writes the technology investment columns 32 to 34, but none of the progress columns after them, so a changed progress value is dropped.

The fixes go in the other files. The filter test becomes `SelectedIndex <= 0`, which covers both no selection and "Show all" with one check and is simpler than special-casing the row text. The loader clears `fleetLocationCombo` next to the other lists it already clears. `LoadInfo` sets `Description` and `Objectives` to empty at the start. The save writes the artillery, aircraft, subs, navy and nukes progress values into columns 35 and 37 to 40. In this file I add tests that drive the real editor through `EditorDriver`.

The first test opens the sample, moves to tab 8 and selects index 0 in `LBFleets`. It checks that `LBNavalUnits` holds "1: Resolute" and "2: Swift", then opens the sample again and checks that `LBFleets` holds only "Show all" and "1: Home Fleet". That second check covers the open that follows an earlier "Show all" selection. The second test opens the sample three times and requires `fleetLocationCombo` to list "North Sea", "South Sea" and "Open Ocean" once each. Three opens instead of two make any leftover growth obvious.

The research test goes to tab 10, selects the second country and sets `NUDProgressNavy` to 77. It presses "button15", which probably applies the edit to the country, and saves to a temp directory. It then copies the constants with `CopyConsts`, reopens that directory and expects 77 again. This covers only navy progress, but the round trip runs through the real CSV writer and reader. The info test opens the sample twice, checks on tab 14 that `TBObject` reads "Hold Eastburg.\r\n" exactly once, and saves. It then counts two `DescriptionLine` entries in the saved Info.ini, the count I expect from a single open of the sample. That pins down both what the screen shows and what the file keeps.